The menu, level and House scene builders each wire up the main camera's sound in their own way. The menu scene hand-lists every clip and source with its own names and its own AudioOptions wiring, and it also builds its resource counters by hand. The level scene and the House each repeat the listener and options set-up around a shared audio helper. The three copies already disagree on names and details, and each new field in AudioControl must be added in several places. Every scene should get the same camera audio, and menu resource counters matching the level's, from one definition.

Today the menu builder adds an AudioListener and an AudioControl to the camera itself. It makes six child AudioSources through a local Source helper, with names such as "MainSource" and "MusicSource". It assigns about fifteen single AudioClip fields one by one and fills the five clip arrays, one of them under the name "OpenPanel". Then it adds an AudioOptions that takes UiSource as mySource and the other four sources as soundSources. LevelScene.MakeAudio already builds the same AudioControl. It names the children after the fields and fills every public AudioClip field by reflection. But it leaves the listener and AudioOptions to its callers, and the level and House builders each repeat that code. The result is three audio set-ups that drift apart.

I'll move the whole thing, listener and options included, into a single MakeAudio in SceneKit, next to Clip and Clips, which it uses. The menu, the level and the House then each call it in one line. The menu still sets FonSource.clip to "Music" with looping afterwards, because only the menu wants background music. I could keep the menu's explicit list and give the level helper a flag for the listener and options. But the reflection loop already covers every AudioClip field, including any the menu list missed, so the hand-written list goes away.

The options wiring has to settle on one form. The menu gives UiSource to mySource and leaves it out of soundSources. The level and House leave mySource unset and put UiSource in soundSources. I'll take the menu's form for all three, which changes how the level and House wire AudioOptions. How AudioOptions treats the two fields still needs a look. The menu's child objects are renamed to match the field names ("MainCource", "FonSource"), and its "OpenPanel" clip becomes "OpnPanel". Anything that looks these up by name still needs checking. The local Source helper, LevelScene.MakeAudio and its FieldInfo use become dead once the callers move.

The menu's resource counters are the same six Text fields that LevelScene.MakeResourVisabler sets on a ResourVisabler under a panel. MakeResources can create its "ResourcePanel" and hand it over. The text object names that helper uses should be checked against the menu's, in case something looks them up.

A test should build each scene and check the camera. It needs one AudioListener and an AudioControl with six child sources. Every AudioClip field should be non-null. The arrays should hold 10, 10, 3, 3 and 2 clips. AudioOptions should point at that listener, at UiSource as mySource and at the four other sources. In the menu, FonSource should also hold the "Music" clip with looping on, and the menu's ResourVisabler should have all six texts set under ResourcePanel.